The drawer eject command handler still checks drawer states by the old names Ejected and Retracted. The drawer modules and the other drawer handlers now report a settled open drawer as IdleEjected and a settled closed one as IdleRetracted. The eject response probably reports OpenedNoCarrier when the eject succeeds. Because of the mismatch, ejecting may not publish its completion event. It may also fail to notice that a drawer is already ejected, or fail to wait for the other drawer to close. Eject should use the same state names as the close handler and the drawer command handler.

The eject handler tests drawer state in four places. It checks the command response against Ejected before it logs "is ejected" and publishes EjectRetractCompletedResponse. It checks whether the other drawer is Ejected and, if so, polls every 15 seconds for up to 5 minutes until that drawer is Retracted. It returns early with "is already ejected" when the target drawer is already Ejected. It also computes otherDrawerIsOpen from externally booked drawers that are Ejected. The drawer command handler now treats IdleEjected and IdleRetracted as the resting states, and the close handler waits for IdleRetracted. So these checks probably never match the states drawers actually report.

Those four checks fall into two groups. The response check is about the state returned by the eject call. The close handler now compares its response with ClosedNoCarrier, so the eject response should be compared with OpenedNoCarrier, not IdleEjected. The other three checks are about a drawer's current resting state, so IdleEjected and IdleRetracted are the right values. I could use IdleEjected for the response as well, but that would mix the two meanings. It would also differ from how the close handler treats its response. The surrounding logic, the 15-second poll, the 5-minute timeout and the log text all stay as they are. The operator code that checks Retracted before barcode scans changes in the same way. I still need to look at the remaining uses of Ejected, Retracted and RETRACTED.

A test should eject a drawer that starts IdleRetracted and check that the completion event is published. It should confirm that a drawer already in IdleEjected takes the early-return path. When two drawers are externally booked and one is IdleEjected, otherDrawerIsOpen should take effect. When the other drawer is IdleEjected, the handler should wait until it reaches IdleRetracted before it proceeds.